The TC game's handling of server and network events has no end-to-end test coverage. Nothing checks what a player sees when lag builds up, when the server stops the room, when an admin adjusts or transfers points, or when the connection drops mid-round. We need tests for each case. They should confirm the timer is corrected or halted, the right panel and alert appear, chips in play are cleared without charging the player, balances stay correct, and the player can log back in and bet again. Regressions in these paths are hard to spot by hand.

The test helpers already let me enter a room as a user, select a chip, place bets, wait on conditions, read status and text fields, and read the alert popup. The `Alert` property returns the popup's `messageText.text` raw when the popup is active. I want to compare alert text against plain sentences and against `Constants.UNABLE_TO_CONNECT_SERVER`. Some alert messages probably get line breaks when the popup lays them out or composes them. So I make `Alert` replace each "\n" with a space, which keeps the comparisons readable and independent of layout.

Three of the new scenarios end with the game halted: a network error, a stopped room, and a dropped connection. Each needs the same check, so I add a `TimerStopped(GameTC)` helper rather than repeat it. A stop may let the current second finish before the timer halts. The helper therefore runs 1.1 seconds first, reads `game.gameTime`, runs 3 more seconds, and asserts the value has not changed. Checking immediately would be flaky, because a timer still finishing its last tick would read as running.

For lag, I enter with `BettingSeconds = 30` and `ResultSeconds = 4` so the next round comes quickly, and I set `server.Lag = 1500`. The lag monitor pings every 10 seconds. After 10 seconds the timer should read start minus 10 minus 2, because 1.5 seconds rounds up to 2. After another 10 seconds it should read start minus 20 minus 2, which pins that the correction applies only once per round and does not accumulate. I then raise the lag to 6000 and wait for `LobbyState.NETWORK_ERROR`. At that point I check four things: the timer is still positive, the network error panel and the login panel are showing, the alert says "Unable to connect server...", and the timer is stopped.

For a server stop, I place two bets, call `server.StopRoom("TC1")`, and wait for `STOPPED`. I expect the unable-to-connect alert, the retry connection panel, the login panel, an empty `seatBetDict`, and a stopped timer. I also expect a server balance of 1000, which confirms that unsent bets were never charged.

For adjust and transfer, I place two bets and then deduct 100. The status should read "Rs.100 has been deducted from your balance." and the balance should show 800. The important edge case is a second deduction of 850. That amount is more than the balance left but not more than the balance plus the chips in play. In that case the bets must be cleared first: the alert says "Insufficient Balance.. Contact admin.", the balance shows 50, in play shows 0, and the seat bets are empty. A transfer of 300 should then announce itself, show 350, and agree with `server.Balance("bob")`.

For a dropped connection, I call `server.DropConnection("bob", "idle")` after betting and expect `RECONNECTING`, the front panel and login panel, cleared bets, and a stopped timer. The test then clicks the login button, which relies on the kept credentials, and waits for the lobby. It enters TC1 and waits until a new `Game` instance is in `IN_GAME` with the place-your-chips status. The balance must read 1000 again, and a bet must reduce it to 990. That shows the game is fully usable after reconnecting. Every test ends with `NoErrors()`.